The donation test only covers giving troops through the clan window. It never checks the other way in: a clan-mate's troop request in the clan chat. That row's donate button should open the chat's donate popup. Picking a barbarian there should send a second unit to the requester and raise the clan's donation count by one. Without this, the chat path can break unnoticed.

The test already has Drifter request troops and gets one barbarian donated through the clan window. It asserts one donated unit on Drifter and a donation count of 1. I want to continue that same scenario. I close the clan window and open the chat with ChatScreen.OnChatButtonClickUI. Then I read ChatPageClan.instance's private _elements list and wait until a row exists whose message is a troops request from Drifter. I click its OnDonateButtonClickUI, then click the Barbarian entry in ChatScreen.DonateMenu.donateElements. Under the server lock I assert two donated units and a Current of 2. Going through the real row and popup methods, not calling the donation logic directly, is what exercises the chat wiring.

The host scene setup currently only gives the chat an empty ChatPopupDonateUnits through Own. That popup probably has no donate elements to click. So the host must instead assign chat.DonateMenu from the same DonatePopup builder the clan window uses. The wait condition counts active barbarians, so it depends on the first donation having already left the count at zero. That probably needs checking before I rely on it.